When a dragged shape is dropped somewhere invalid, it jumps back to its start position but keeps its drag-time size and stays out of its layout group. It should return at its resting size and rejoin the layout. Also, shapes whose anchors coincide should not produce broken scale factors.

In the end-drag path where the drop is rejected, the code puts the shape back under startParent and resets transform.position to startPos, then re-enables raycasts. Nothing there undoes the resizing done during the drag or restores the layout state. So the shape reappears at the wrong size, and a LayoutElement that has ignoreLayout set stays outside its group. To fix this, I call scaleToSize with targetSize * restingScale and the second argument false, which I take to mean no animation. Then I clear ignoreLayout on the LayoutElement if one exists. The null check covers shapes that do not use a layout element.

Separately, the resolution helper divides vecRes by the anchor span whenever r >= 0. When anchorMax equals anchorMin, that is a division by zero and gives infinity or NaN. I change the check to r > 0 so a zero span keeps the plain screen ratio. A test should drop a shape on an invalid target and check that it comes back at its resting size with layout re-enabled. Another should use a rect with point anchors and check that the computed ratio stays finite.